The tree's mouse handler names the clicked node `tn2`. That name tells the reader nothing, and next to `tn1` (the previously selected node) it is easy to mix the two up. The same kind of opaque local names turn up elsewhere in the client: `vvi`, `attb6`, `attb7`, `dE1`–`dE3`, `BlogAtom` and `dropLoaded`. The variable should be renamed so it plainly means "the node the user clicked", and the context menus and browser-tab switching should keep working exactly as they do now. This is a readability cleanup to make the handler safer to maintain, not a change in behaviour.

The handler reads `BlogTree.SelectedNode` into `tn1` and the node under the cursor, from `GetNodeAt(e.X, e.Y)`, into `tn2`. It then makes `tn2` the selection straight away, so that menu commands act on the clicked node. On a right-click it tests `tn2` against each node kind and opens a popup menu for that kind: blog, articles or deleted articles, drop or drops, script or scripts, template or templates. Along the other path it loops over `DocList.TabPages` looking for a `BlogBrowser` whose `Blog` matches `BlogTree.BlogFromNode(tn2)`. On a match it selects that tab, and for a drop node it sets `CurrentView` to `Drop` and `SelectedDrop` as well.

The trouble is only the name. `tn2` carries all the meaning in this method, yet it reads as "the second tree node". That invites someone to reach for `tn1` by mistake. The comment already calls it "the node under the cursor" and "the clicked node", so the code should use the same words. I'm choosing `clickedNode` because it matches that comment. I'm not choosing `selectedNode`, because the handler sets `SelectedNode` from this value and also keeps the older selection in `tn1`, so "selected" would be ambiguous.

I'm considering renaming `tn1` too. Within the lines I'm changing it is only assigned, so its role is unclear to me. I'll leave it alone instead of guessing at a name. Whether it is read later in the method, or is simply dead, still needs a look.

This is a pure rename of a local variable. Every reference has to change together: the `SelectedNode` assignment, each `Is*Node` test, the `if (tn2 != null)` guards, and the `BlogFromNode` and `DropFromNode` calls. The redundant re-assignments of `SelectedNode` inside the blog, drop, script and template branches stay as they are; cleaning them up would change the scope of this work. The null guards matter. `GetNodeAt` returns null over empty space, and the handler already sets `SelectedNode` to that null. The tab loop must still be skipped when nothing was hit.

The same cleanup is happening in the other files:
- `vvi` becomes `canViewInBrowser`.
- `attb6` and `attb7` become `canBrowse` and `canSynchronize`.
- The synchronize handler delegates `dE1`–`dE3` become `syncStarted`, `syncProgress` and `syncStopped`. Each keeps its `+=`/`-=` pairing around the try/finally, so the unsubscribe still matches the subscribe.
- `BlogAtom` becomes `tempBlog`.
- `dropLoaded` becomes `dropTmpl`.

These are all locals, so no public surface changes and no caller elsewhere is affected. I'll still grep for each old name so that none is left half-renamed.

Since behaviour must not change, a test would check that:
- right-clicking each node kind opens the same menu as before;
- right-clicking empty space clears the selection and opens nothing;
- activating a drop node brings its blog's browser tab to the front in the drop view, with that drop selected.

For the other renames, the same checks apply. View In Browser should stay disabled when the default drop's `Url` is empty. Synchronize should leave no handlers subscribed to the blog afterwards, including when it throws. A successful compile already catches most rename slips.